Several test classes each keep their own private copy of the same helpers. One pumps the UI until a condition holds, one reads a message box's text (Mono keeps it in a separate field), and one reads a private field by reflection. The copies are drifting apart. They should be shared from the harness so each test class stops duplicating them.

Today the test harness offers Pump, which runs Application.DoEvents 20 times, plus Get and Call for reaching into the main form. Each test class fills the gaps with its own private statics. PumpUntil loops Pump for up to 15 seconds and then asserts the condition. Text reads the "msgbox_text" field of a message box, or falls back to the form's Text. Field<T> pulls a named field off any object. The copies already differ: one Text uses an Any binding constant and the others spell the flags out. I want a single public static copy of each on FormMainHarness, so every test class uses the same behaviour.

I am naming the message helper MessageText rather than Text, because a static Text on a Form-derived harness would be confusing. Field<T> can reuse the harness's existing Members binding flags, which probably cover NonPublic, Public and Instance as the local copies did. PumpUntil needs Stopwatch and Xunit's Assert, so the harness gains those usings. Every call site in the test classes must switch to FormMainHarness.PumpUntil, MessageText and Field, and the private copies must go. The existing tests that use them already exercise these helpers.